The persisted-queue JSON converters still refer to the older model type names for the target observation, the conflict decision and the content hash. The rest of the queue model now uses the renamed types, such as TargetObservation and ConflictDecision. The converters need to line up with the current model so the project builds and queue files keep loading. The strict check that a saved queue item carries every safety-critical field must keep working. Saved queue files must stay compatible, and the JSON property names the converter demands must not change.

The TransferItem converter reads the incoming object into a JsonDocument. Before handing it to the default deserializer, it calls QueueJson.Require to confirm that the item, its Target, its Decision, and the Source and Target metadata carry every safety-critical property. The property names come from nameof expressions on the model types: TransferEndpoint for the target, SyncDecision for the decision, and FileHash inside RequireMetadata for the hash. The rest of the model has moved on. Items are built with TargetObservation.Unknown and ConflictDecision.PlanningRequired(). Presence values are now Present and Unknown, and the approved action is ConflictAction.Transfer. The old type names are probably gone, which leaves this file with dangling references.

The fix I want is to point each nameof at the current type: TargetObservation for Presence and Metadata, and ConflictDecision for Action, Reason, Basis and ContentVerified. For the hash check in RequireMetadata, ContentFingerprint supplies Algorithm, Value and Reliable. I still need to confirm that ContentFingerprint is the type of EntryMetadata.Hash and that these members exist with these names on the renamed types.

This rename does not touch the wire format. nameof returns only the final member name, so the strings passed through Name and the naming policy stay exactly as before, provided the member names themselves are unchanged. Existing queue files therefore keep passing the Require checks. I considered replacing nameof with string literals to decouple the converter from type names entirely. I'd rather keep nameof, because a future member rename then fails at compile time instead of silently relaxing the guard.

The EntryMetadata members checked in RequireMetadata already read Kind, Size, ModifiedAt, TimePrecision, TimestampReliable and Hash. Elsewhere the code sets TimestampReliable in place of LastWriteTimeComparable, so the converter already matches that rename and needs no change there. The null handling also stays as it is. A null target Metadata skips the metadata check, which matters for a Missing or Unknown target. A null Hash skips the fingerprint check, and the Source metadata is always validated.

Other places probably still reference the old names and need a look: the checkpoint and profile converters in this file, the document validation that already uses TargetPresence.Present, and any tests or fixtures. Fixtures matter most if they contain JSON written against the old shapes or enum member names. Enum values such as Existing versus Present are serialized however the options dictate. If they are written as strings, old files may not round-trip, and that needs checking separately from this converter.

Tests should pin down a few things. A fully populated TransferItem must round-trip through the converter. Removing any one required property must raise JsonException. This applies to Target.Presence, Target.Metadata, each Decision field, and a hash's Algorithm, Value or Reliable. A null target metadata or null hash must be accepted. The tests should also cover both the default naming and a camelCase PropertyNamingPolicy, since Name routes every required field through that policy.